Rules whose selectors do not target a pseudo-element can still apply to ::before and ::after. A rule like `:not(.zz) { background-color: lime }` colours the pseudo-element, and in a list such as `:empty, p::after` the `:empty` part matches ::before. Pseudo-elements should take only rules written for them.

Today TypeSelector keeps pseudo-elements out by having "*" refuse any PseudoElement. That covers only selectors that contain a universal or type part. A compound such as `:not(.zz)` or `:empty` has no type part, so nothing stops it matching the pseudo-element itself. I want the decision made once, where a selector list is tried. ListSelector.Match and GetSpecificity should try a PseudoElement only against the members that target one, with PseudoElementSubjectVisitor.TargetsPseudoElement choosing them. With that in place "*" can simply match everything, and the special case and its doc comment go.

The rule index also needs a fix. Rules with nested rules are put into the pseudo and content lists whether or not their selector targets a pseudo-element. They should only land in the ungrouped lists, and their nested rules are indexed as rules of their own. The cascade test should pin down three things. The ::before of `p.x` keeps a transparent background under `:not(.zz) {…; & b {…}}`. ::before keeps opacity 1 while ::after gets 0.5 from `:empty, p::after`. The existing pseudo-element colours still hold.